In the database-chooser form's paint handler, the brush that fills the background is named `redbrush`, but it paints AliceBlue. The misleading name makes the handler harder to read and maintain, so it should say what the brush is actually for.

In `frmChooseDB_Paint` I build a rectangle from the client size. When its width and height are both positive, I create a `SolidBrush` in `System.Drawing.Color.AliceBlue`, fill the client area with it, and dispose of it. The local is called `redbrush`, which contradicts the colour it holds. It was probably copied from elsewhere or left over from an earlier colour choice. Anyone reading the handler could assume the background is red.

I am only renaming the local to `backBrush`, after its role. I am not naming it after the colour, since the colour may change again and the name would go stale. The declaration, the conditional assignment, the `FillRectangle` call and the `Dispose` call all keep their order, and the last three stay inside the same size guard. The painting that follows, starting at `fileBottom`, is unchanged. A `using` block would be tidier, but I am keeping this change purely a rename. Behaviour is identical, so there is nothing new to test beyond confirming it builds and the form still paints AliceBlue.